The result screen that the scene builder produces is incomplete. It has the result object, the two phase groups and the materials grid, but nothing for the per-pickup score rows in phase one, and no hero portraits with an exp bar and level label in phase two. At the end of a run the result controller has nothing to fill in. The built Result needs both of these so that a run's end can show the pickups and the heroes' progress and can be tested.

The scene builder creates the ResultController under root. It gives it resultObj, which starts inactive, then result1Group and result2Group, then matGrid and the matPF prefab. It assigns none of the fields the controller uses to show the pickups or the selected heroes. The controller's display code reads char3Spr, char3LB and related fields for the third hero. Those references are unassigned in the built scene, so the result phase would probably throw, or show nothing, once a run is lost.

For phase one I need six pickup rows under result1Group: redBullet, yellowBullet, blueBullet, fuel, powerup and shield. Each is a ResultBullet. That looks like a plain class filled by the existing Fill helper, not a component, so it gets constructed with new and then filled from a named child. A small local function avoids repeating that six times. For phase two I put a charGrid UIGrid in result2Group. It holds three UISprite portraits, and each portrait carries its own UIProgressBar and UILabel, so a bar and a level always travel with their hero. I build these explicitly rather than instantiating from a prefab like matPF, because the controller addresses exactly three named slots, not a variable list.

Alongside this, the controller should set char3Spr's alpha and spriteName when a third hero is selected, matching what it probably does for the first two. A test should lose a run after the hire phase and assert that resultObj is active without exceptions. Deeper tests can then check the scores, the levels and the materials that run-end produces.